The page for sending custom SMS messages to parents still uses the old action bar button types (Next, HomePage) and the old role names (Admin, KurumYoneticisi). The shared button and role sets have been reduced to a smaller common vocabulary, and other pages are moving to it. This page needs to follow, with no change in behaviour: the send button still validates and sends, the second button still goes to the home page, and system admins and institution managers still see the same institution and school lists.

Right now the page adds two action bar buttons in a fixed order. The send button comes first as ActionBarButtonType.Next with the "VeliyeOzelMesajGonderme_mn_SMSGonder" resource key and the "smsMessage" validation group. HomePage comes second. The click handler switches on e.Button.Type. The Next case puts Session["isRET"] and the current person's ID into session, sends, and then calls kalanSMS(). The HomePage case calls RedirectHomePage(). Two role checks control what data is loaded. The institution list is filled from findBagliKurum when the program is Kurum or the user is Rol.Admin. The school list loads every school of the selected institution for Kurum, Rol.Admin or Rol.KurumYoneticisi users.

The common sets now use Custom1/Custom2 for page-specific actions and Back for leaving a page, and Sistem_ADMIN, Kurum_Yoneticisi and similar for roles. The other pages in this migration map their buttons and roles the same way. Here that means Next becomes Custom1, HomePage becomes Back, Admin becomes Sistem_ADMIN, and KurumYoneticisi becomes Kurum_Yoneticisi. I could change the enums or add aliases for the old names, but that would keep two vocabularies alive, which is what the reduction is meant to end. So I rename at the use sites and add a short "was …" comment on each so the old meaning stays traceable.

The button type and the switch case have to change together. If the send button is added as Custom1 while the handler still matches an old case, clicking it does nothing and sends no SMS. The same is true for Back and RedirectHomePage. The order of the buttons stays the same. That matters because the setup code and ddlMesajGondermeSecenekleri_SelectedIndexChanged both refer to ButtonList[0] as the send button, so the validation group and any enabling logic still reach the right button. The caption still comes from the same resource key. The Back button has no text passed in, so it probably takes the library's default label. I still need to confirm that this label reads correctly for leaving the page.

The institution check tests the admin role twice. After the rename it tests Sistem_ADMIN twice. That is redundant but does no harm. Whether a different role was meant there is unclear, and I will look at it separately rather than guess now. The "all" entry with value "0" and the fallback to the user's own institution do not change.

A test should click the send button and check that validation runs under "smsMessage", that Session["isRET"] is 1 afterwards, and that the remaining-SMS count refreshes. Clicking the Back button should redirect to the home page. For roles, a Sistem_ADMIN user should get the connected-institutions list, and a Kurum_Yoneticisi user outside the Kurum program should get every school of the selected institution. Other users should still get only the schools linked to them.